When the user switches between transport lines quickly, the schedule bar can show the wrong timetable or a mix of groups from several lines. Slow schedule loads or overlapping renders finish out of order, and the slow one wins. The bar should always show only the timetable of the line selected right now.

RenderSchedule fades scheduleGrid out, clears its children and then awaits sg.Fill for each schedule group before adding that grid. The method that shows the bar awaits selLine.GetScheduleAsync() and assigns scheduleList. Nothing ties either async flow to the selection that started it. A render started for an earlier line can resume after a newer render has already cleared the grid, and it then adds its groups next to the new ones. A slow GetScheduleAsync for a line the user has already left can also overwrite scheduleList.

For the renders I plan a counter field, renderCount. Each call takes its own number, and after every await (the fade and each Fill) it checks whether it is still the latest, returning early if not. A cancellation token would work too, but FadeTo and Fill probably don't take one, so the counter is simpler. For the schedule load I compare Selected?.Value with selLine after the await. If they differ, I return right after assigning scheduleList, because the new selection triggers its own refresh. A test should change the selection while a load or a Fill is pending and check that the grid ends up holding only the last line's groups.